Code in modules 003 and 011 refers to members of this price-kind enum that it does not have: a "not set" value under two different names, and another name for the unit-price kind. Those callers cannot build until the enum provides these names.

The enum currently lists real kinds such as UnitPrice and Price = 2, each with a Japanese Display name. Nothing stands for "no kind chosen", and the callers use a different name for the unit-price kind. I want aliases to share a value with the existing member, not take a new number. That way Base compares equal to UnitPrice, and existing data and switches keep working. The "not set" value gets -1 so it cannot collide with any real kind. NotSet is set to the same -1 as None. Both get an empty Display name so they show as blank. Base repeats UnitPrice's label "単価".

The catch is that with duplicate values, ToString and Enum.GetName may return either name. Anything that round-trips names or builds lists from the values probably needs a look, since it could show duplicates. The other type enums need the same treatment for the same callers. A test should check that None equals NotSet, that Base equals UnitPrice, and that -1 matches no existing member.